The dictionary-reading helpers for parsed effect data (F, I, S, L and Floats) can only be called in the static form, with the dictionary passed as the first argument. Upcoming code, such as the skill tooltip effect lines, reads many fields from these dictionaries, and the static form makes those reads long and awkward. Callers should be able to write the reads as methods on the dictionary itself. The existing static calls and what every helper returns must not change.

Today F, I, S, L and Floats are plain static methods that take a Dictionary<string, object>, a key and, for most of them, a fallback. Each one already guards against a null dictionary and returns the fallback, or null for L. I truncates toward zero through its cast. S falls back when the value exists but is not a string. Floats always returns a full-length array padded with the fallback. All of that stays as it is. The only need is call-site ergonomics: code that walks nested data wants to chain reads like d.F("x") instead of wrapping every read in a class-qualified call.

Adding `this` to the first parameter is the smallest way to get there. Extension methods can still be called the old static way, so existing callers keep compiling unchanged, and I don't need a wrapper type or a second set of methods. One requirement is that the containing class must be a static, non-generic, top-level class, which I still need to confirm. The uint reader's signature also needs a look so the set stays consistent. The null guards matter more now, because an extension call on a null dictionary reaches the method instead of failing at the call. Tests should call each helper through the extension form on a null dictionary, a missing key, a non-string value for S, and 2.9 for I, and should check that the static form still builds.